On the maintenance page, pressing Save and choosing a file stores the settings in the database, and the page can report success. However, the setting database is never written to the chosen file, so the backup is missing. The chosen file should receive the database, and the reported result should reflect that copy.

At the end of the save work, on every path including cancellation and exceptions, the worker announces status 50 with Result only through RemoteStatus.Instance.NoticeStatusChange. It then sleeps for one second. The progress dialog driving the page never hears about 50, so nothing on the page calls SaveDBDataLocal. The 011 and 017 save pages react to 50 by doing that. I want this page to get the same signal. The page will subscribe to the dialog's ProgressChanged, set the save file path, and at 50 with Result 0 run SaveDBDataLocal. It then waits for Progress to reach 100.

I report progress from the worker itself, right after the remote notice and before the one-second hold. I take sender as a BackgroundWorker and only call ReportProgress(50) when it is one and WorkerReportsProgress is true, because ReportProgress throws otherwise. Failed or cancelled runs still report 50, so the page's Result check is what keeps it from copying. Because the handler blocks until the copy finishes, the completion probably arrives after the copy and reports the file's result.

A test should press the page's Save button, enter a file name in the save dialog, and then check two things: the database actually lands in that file, and the message box reports success.